In five-map mode, once the fixed opening maps (el299, then el300) have been served, the random picks look like they come from 0 to 299. That can ask for an "el0" level and never brings el300 back. Random picks should cover exactly el1 to el300.

After RestartGame, getNextMapName_fivemap hands out el299 and then el300, and after that it picks randomly. The current test takes 40 of those picks and allows any number from 0 to 299. So it accepts el0, which is probably not a real level, and it never checks that el300 can come up again. That looks like an off-by-one in the random range, likely an exclusive upper bound starting from zero. The generator needs to yield 1 to 300 inclusive; that range needs a look where the pick is made.

The test should hold the correct range and prove the top value can be reached. Range checks on a few dozen draws can't show that 300 is possible. So I collect the numbers from many draws (6000) into a set, assert every one lies between 1 and 300, and assert 300 is among them. With 300 equally likely values, that many draws makes missing 300 vanishingly unlikely, so the test shouldn't flake.